Editing a task drops its description and duration, because the controller does not copy those fields from the submitted form. The task tests also never check that edits persist: the edit test ends as inconclusive. Edits should keep both fields, and the tests should confirm this.

In the project controller tests, DeleteTest builds its dependent task inline by calling TasksController.Create with a description, user and project, but with no duration. The task tests now need the same setup in several places. So I am moving task creation into a TestData helper next to NewProject. The helper creates the task and returns the stored entity, looked up by description. Any test that uses it needs a unique description, or the lookup by description will fail.

I am giving DeleteTest a one-hour duration so the task it creates looks like the one EditTest creates. The test still checks the same things: the project details model is null and no task still references the project. It needs `using System` for TimeSpan. Separately, the Edit action has to copy Description and Duration from the view model into the Task it saves. The edit test should pin down that both values survive an edit and a reload.